The click handling in the grid's plus/minus cell editor uses a variable called `rightRect` for both the right-hand plus area and the left-hand minus area, which makes the second check misleading. The code should be renamed so it reads correctly. How clicks behave must not change.

Right now the handler converts the cursor to grid client coordinates with `PointToClient` and starts from a copy of the cell's `VirtualBounds`. It moves that copy to the right edge for the plus area and tests whether the cursor is inside it. If not, it moves the same rectangle to the left edge, sizes it to the error icon width, and tests again for -1. The rectangle is called `rightRect`, but on the second test it describes the left area, so a reader can easily misread which side produces -1.

I could split it into separate left and right rectangles. That would restructure code whose plus-first ordering is deliberate, as the comment about overlap in narrow cells explains. Renaming the single reused rectangle to `buttonRect` keeps the logic exactly as it is. The fix is purely a name change. I'm also correcting the misspelled `CoilorIndex` in the product loader at the same time. A test should pin that the right area still gives +1, the left area gives -1, and an overlap in a narrow cell still resolves to +1.